The Xplorer UI files still carry using directives for old QvX, QvWpf and QvWin namespaces plus several unused imports, so they no longer build cleanly against the LanraVia libraries. The imports need to point at the current namespaces and unused ones need dropping, so the project compiles and stays readable.

This file imports Garmin.GPX, QvWpf, QvX.DragDrop, QvX.MapItems, QvX.Utilities.Process, QvX.Webserver and QvWin.Forms. It also has a static import of LanraVia.System.ExceptionHandling and a static import of BelviVo.UI.Xplorer.CommandManager. Drag-and-drop is the only part that is still used, and it now lives under LanraVia.DragDrop. CommandManager is probably reachable as BelviVo.UI.CommandManager, so I retarget the static import there. I drop the other old imports rather than mapping each one to a new namespace. Keeping dead imports would only hide which dependencies the file really has, and some of them may not resolve at all any more.

The same cleanup runs across the sibling Xplorer files, swapping QvX.Geo, Maps, Packages and similar for their LanraVia equivalents. That includes the "QvX.*" icon keys becoming "LanraVia.*". For this file I still need to confirm that nothing references a type from the dropped namespaces, such as ExceptionHandling helpers, GPX types or process utilities. I also need to confirm that every member used through the static CommandManager import exists on BelviVo.UI.CommandManager. The real check is a clean build of the project with no unresolved symbols and no new ambiguous-name errors between LanraVia and Eto types.